The handler that applies a fighter's equipment update from the server is hard to follow because its locals have meaningless names (value, value2 through value5). When reading or debugging it you can't tell at a glance which variable is the fighter and which is the new main-hand weapon, offhand, armor or trinket. That makes it easy to mix up slots, for example comparing armor against the offhand. I want the method to read clearly, with every local named for what it holds, while behaviour stays exactly as it is today.

Today the command fetches the fighter with client.Fighters.Get(FighterId) into a local named value and reads its Equipment. It captures the old slot contents in properly named locals: mainHand, offhand, armor and trinket. It then looks up the four incoming items into value2 through value5, casting each to WeaponItem, WeaponItem, ArmorItem and TrinketItem. For each slot, when the cast yields null and the id is not int.MinValue, it creates a placeholder of the right type carrying that id and adds it to client.Items. It then assigns all four to the equipment. Finally, if client.MyPlayer is set, the fighter belongs to that player and any slot reference changed, it fires ShowFighterEquipmentChangeEventArgs.

Nothing is functionally wrong. The problem is readability. The numbered names hide which slot each variable belongs to, and the old-slot locals already use the natural names. So the code mixes meaningful names for the old values with numbered names for the new ones, which invites slot mix-ups.

I'll rename value to fighter and the four incoming items to newMainHand, newOffhand, newArmor and newTrinket. The "new" prefix pairs each one with its old-value counterpart without clashing with it. A larger restructuring would also be possible, such as a helper that resolves an item or creates its placeholder, since the four blocks are near duplicates. But each block differs in its id property, and only the main-hand and offhand blocks share a target type. I'd rather not change any control flow or allocation order in a purely cosmetic pass. The existing comments about the missing null check and type mismatches still describe the code accurately, so they stay.

I need to keep the edge cases exactly as they are. An id pointing at an item of another type still casts to null, and a placeholder is still added under the same id. int.MinValue still means the slot is empty and the item stays null. A fighter that isn't found locally still throws on Equipment access. The change test still compares references captured before assignment. Every renamed local is used only inside this method, so no other file needs touching. I'll just make sure no use of value or the numbered names is missed, especially in the event condition and constructor argument.

Any test should pin down that behaviour is unchanged. With a local-player fighter and a changed slot, the event fires carrying that fighter. Nothing fires when all slots are unchanged, or when the fighter belongs to another player. A mismatched or unknown id produces a placeholder of the slot's type in client.Items. And int.MinValue leaves the slot null.